A professional who is seeing a patient cannot yet start a teleconsultation from that patient's record in a way that ties the call to a clinical encounter. What they need is to open the patient's video room linked to an encounter: either the one they are working in or, if none, a new teleconsultation encounter assigned to them. When an appointment exists, it should use that appointment's room. The call's documentation must be ready for that encounter. If the room fails to open, the professional should get a clear message and still be able to reach any encounter that was opened.

Right now `ClinicTeleconsult` only answers `CanStart`. That check requires a signed-in user, not being in practice mode, and permission to write encounters. Nothing actually opens a room from the clinical side and connects it to an encounter, so the background documentation of the call has no encounter to attach to. I'll add one `StartAsync(patientId, encounterId?, appointment?)`. It returns either the room or an error. The screen should not have to deal with store exceptions, so `ClinicException` becomes an error message.

First I resolve the encounter. If the patient cannot be found, I stop there. If no encounter is given, I open one of kind `EncounterKind.Teleconsulta`, assigned to the current user. If one is given, I confirm it exists and belongs to this patient. I also refuse it when it is `Cerrada` or `Anulada`, with a message telling the user to open a new one. I don't want to quietly open a replacement, because the user chose that encounter and a silent switch would hide where the documentation went.

Next comes the call reference. It carries the encounter id, the patient, the prescriber's name, and the registration as college plus CMP, but only when the CMP isn't blank. It also carries the office as name and address joined with blanks dropped (null if nothing is left), and the patient's document. The city for the session comes from the clinic settings, falling back to the current profile's city. There is an ordering trap here. The "started" notice arrives while the room is still opening. So `_next` has to be fully set up before calling `_call` and not afterwards, or that notice would find no session. For the same reason I reset `Mismatch`, `LastError` and `FilesSaved` before opening. `LinkPhone` prefers the patient's phone and uses the appointment's phone only when the patient has none.

With an appointment I go through `StartForAppointmentAsync`, so the appointment's own room is reused. Otherwise I use `StartForClinicAsync`. If opening fails, I clear `_next`, raise `Changed`, and return the encounter id together with `_call.Error` or a generic message. That id matters because an encounter may already have been created, and the user should be sent to it rather than left with an orphan. On success I return `_call.RoomId`. I raise `Changed` on both paths so the UI refreshes.

Tests should pin down the following. When `CanStart` is false, nothing opens. An unknown patient, an encounter from a different patient, and a closed or annulled encounter each return their own error without creating anything. Starting without an encounter opens a Teleconsulta encounter assigned to the user. The session is already prepared when the started notice arrives during opening. A failed opening returns the encounter id and leaves no pending session. The appointment phone is used only when the patient has none.